The Gallerel HTTP request helper sits in a separate general-purpose class, apart from the CloudAuth v2 client that mainly uses it. The CloudAuth v2 client should own its request plumbing, so the Gallerel namespace has one place to look for how authenticated calls are made. The container audit's cloudfiles HEAD call must keep working against the new location, with unchanged request behaviour.

Right now `GetToken` and `GetUserAdmin` both go through `GallerelApi.Send(method, url, token, json)`, and the container audit manager uses it too, for a HEAD against the cloudfiles container URL. I want that helper to live as a public static method on the CloudAuth v2 class. It keeps the same parameters, so callers only swap the class name and the `using` for the `CloudAuth.V2` namespace. The method builds an `HttpWebRequest` and sets the method. It adds `X-Auth-Token` only when a token is given, and returns the raw `HttpWebResponse` for the caller to dispose. I am not wrapping it in something richer, because the audit code reads `X-Container-Object-Count` and `X-Container-Bytes-Used` straight from the response headers and needs that object.

The body handling needs care. The request stream is opened only when `json` is non-null. This matters because GET and HEAD calls pass no body and must never touch `GetRequestStream`. When there is a body, the content type is set to `application/json` before writing. `GetResponse` will still throw `WebException` on error statuses, and callers rely on that. After this, any remaining references to `GallerelApi.Send` elsewhere still need a look, and the old class can probably go. A test should check that the token header is present only when a token is passed, and that a JSON POST carries the content type and body. It should also check that a HEAD without a body succeeds and exposes the container headers.